The ME_Threshold_Maintenance form wrapper is declared under the QuadeTixDictionary namespace and looks up its form through the DynamicsDictionary root. This form belongs to the Mekorma MICR product dictionary, not to Dynamics, so the wrapper points at the wrong dictionary and sits apart from the other Mekorma MICR form wrappers. The form, its Main window and every field accessor should resolve against the Mekorma MICR dictionary, and the class should live in the MekormaMicrDictionary namespace. That way callers find it beside its siblings, and its events attach to the right form.

Right now MeThresholdMaintenanceForm sits in Microsoft.Dexterity.Applications.QuadeTixDictionary. Every lookup it does goes through the `Dict` alias, which is Microsoft.Dexterity.Applications.DynamicsDictionary. That covers the base constructor, the Remove call in Dispose, the MainWindow constructor and each field getter from "Save Button" through "(L) PennyAmt". All of them fetch `Forms["ME_Threshold_Maintenance"]` from the Dynamics dictionary's root. ME_ is the Mekorma MICR prefix, and this form lives in that product's dictionary, so asking the core Dynamics dictionary for it is the wrong place. Both the proxy's construction and its disposal depend on that lookup.

The cause is twofold: the wrong namespace and the wrong dictionary handle. The QuadeTixDictionary name does not match the product that owns the form. Qualifying with `Dict.root` sends every lookup to Dynamics. The sibling wrappers are being moved the same way. MsoIntegrationSetupForm goes from QuadeTixDictionary to MekormaMicrDictionary. MeVendorClassSetupForm and MeUtilitiesForm already sit in MekormaMicrDictionary, but they qualified root as Microsoft.Dexterity.Bridge.root. The pattern across the set is one namespace and a plain `root` that means the Mekorma MICR dictionary.

So I rename the inner namespace to MekormaMicrDictionary and drop the `Dict.` prefix from every root reference. Unqualified `root` then binds to the Mekorma MICR dictionary handle. I could keep a prefix and swap it for another alias, or spell out the full path as the vendor-class file used to. Either choice would repeat a qualifier on every accessor, and those files are now moving away from that style. A plain `root` keeps this file uniform with the others. If the dictionary handle is ever relocated, only one place has to change. I still need to check how `root` resolves from inside this namespace. It is probably a member supplied alongside the other MekormaMicrDictionary pieces, but it has to bind without a qualifier from nested classes like MainWindow too.

The `using Dict = ...DynamicsDictionary;` alias at the top stays as it is. I need to see whether anything else in the file, such as a composite like NoteObject, still uses `Dict` for genuine Dynamics types. In MeVendorClassSetupForm, NoteObjectCompositeWithFullEvents is still taken from DynamicsDictionary. If nothing here uses the alias, it is just an unused directive and harmless.

Edge cases come next. Dispose removes the form with `root.Dictionary.Forms.Remove(root.Dictionary.Forms[...])`. Both halves must point to the same dictionary, or Remove receives a form from another collection. Changing them together keeps that consistent. The singleton `instance` and the `Disposed_` flag are untouched. Callers that named the type as QuadeTixDictionary.MeThresholdMaintenanceForm will stop compiling. I need to find every reference across the project and update its using directive or qualification. The product's dictionary wrapper class may also expose this form through a property, and that reference has to follow the move.

A test should check that constructing the proxy fetches ME_Threshold_Maintenance from the Mekorma MICR dictionary and not from Dynamics. It should check that Main wraps that form's "Main" window. It should check that a few field accessors return fields with the expected types: PushButton for the buttons, FieldWithEvents<String> for ME_Threshold_ID, Boolean for ME_Sort_Checks, and Decimal for "(L) PennyAmt". It should also confirm that disposing removes the form from the same dictionary and clears the singleton, so a later access builds a fresh instance.